Fetching an expense attachment by expense item ID and urlcode currently ignores the caller's company, so a user can get an attachment that belongs to another company. The list and delete methods already stay within the caller's company. This lookup should too, and return nothing for other companies' attachments.

Right now getExpenseAttachment in ExpenseManager selects from expense_attachment using only expense_item_id, urlcode and active. The loginUser parameter is passed in but never used, and the doc comment says this outright: unlike the list and delete methods, this lookup does not filter by company. That leaves a cross-company gap. The fix is to add x.company_id == loginUser.company to the where clause, the same way the sibling methods limit their queries, and to rewrite the summary so it says the lookup is company-limited. The existing null-on-no-match behaviour then covers the foreign-company case for free. I am not adding a separate check or an exception path.

The test should create one active attachment for an owner company and look it up with the same item ID and code twice. A login from a different company must get null, and the owner's login must get the attachment back with its filename. I'll give it a fresh urlcode so it can't collide with other rows.